In the cutscene manager, the world number parsed from the scene name sits in a variable called `num`. Anyone reading the next-level logic has to work out what that number means. Give it a name that says it is the world number. Routing between cutscenes, credits and levels must not change.

The start-up code of WaywardCutsceneManager reads the character at index 15 of Application.loadedLevelName and parses it as an int. This is the world number, so "Cinematic_World3Open" gives 3. The value then chooses nextLevel. An end scene in world 5 goes to "CreditsScene". Any other end scene goes to the next world's opening cinematic. An opening scene goes to level "N-1". Because the variable is called `num`, a reader has to rely on the comment to learn what it is. I'll rename it to `world` and leave every expression as it is. The same kind of rename is happening in several level and character behaviours at the same time.

This is only a rename, so nothing should behave differently. The "end" check stays case-insensitive. The string concatenation stays the same. A scene name without a digit at index 15 still throws. A test only needs to confirm that the routing is unchanged: World5 end goes to credits, World2 end goes to "Cinematic_World3Open", and World3 open goes to "3-1".